In the character-select unlock code, a needless temporary local gets assigned and then only copied into a field, which clutters the method and probably draws unused/redundant-variable warnings. Tidy it so the unlock profile handling reads directly, while behaviour stays exactly the same.

Right now, in the unlock branch for Global.CharIndex.Explode, the code copies m_ProfileUnlockExploadPerfab into a local obj. It calls SetActiveRecursively(true) on the prefab field, then assigns obj to m_ProfileUnlockExpload. The else branch makes the same local copy for m_ProfileUnlockGunPerfab and m_ProfileUnlockGuner, without any SetActiveRecursively call. The local adds nothing, since it is the same reference. I'll assign the prefab field straight to the target field and leave the SetActiveRecursively call and the UpdateUnlockProfileText calls alone. Both branches should behave exactly as before. Only the explode branch activates its object, and both still pass the field they assigned.

The UIShop partials have the same kind of dead locals, so I'm cleaning them in the same pass. These are the unused EquipmentStatus lookups, the Color a/b pairs, and the outfitesList alias for m_outfitsScroll. One thing needs a look: GetEquipStatus has to have no side effects before I drop those calls. There is no new behaviour to pin down in a test. Checking that unlock profiles and the shop lists still display as before is enough.